The constructor that sets up the soft keys for this menu (Select All, Deselect All, Move Up, Move Down, Select/Deselect, Save Changes and Exit, Exit Without Saving) is cluttered. Some properties on each key are written straight on the field and others go through an interface cast, with no visible reason for the difference. The same pattern shows up in the handler that enables or disables the save key. I want this setup to read consistently and be easier to maintain. Each key's name, label, style, help context, click handler and enabled state must stay exactly as they are now.

Right now the constructor builds each soft key through SoftKeyInfoFactory.CreateInstance and then fills in its properties. ButtonStyle, LabelText1 and LabelText2 are set directly on the field. Name, HelpContext and Click are set through an explicit cast to ISoftKeyInfo. OnAppSelectionOverflowValueChanged does the same when it sets Enabled on _saveChangesAndExit from !_iAppPreloadConfig.SelectionOverflow. There are seven keys, each with its own help context from 3617 to 3623 and its own click handler, so the casts show up over and over.

Nothing is broken at runtime. The problem is readability. Three of the assignments on each key carry a cast and the rest don't, so a reader has to stop and wonder whether the cast means something, for example that the member is only reachable through the interface. The spacing isn't even consistent: some casts are written "(ISoftKeyInfo) _x" and some "(ISoftKeyInfo)_x". I want every property assignment on these keys to use the same plain form.

My plan is to drop the ISoftKeyInfo casts and assign Name, HelpContext, Click and Enabled straight on the fields, the same way the label and style properties are set now. I'm not adding a helper that takes name, labels, style, help context and handler. It would shrink the constructor, but it's a bigger structural change than the task asks for, and the keys differ in how many labels they have and which style they use. I'm also not moving the other assignments behind the cast to make things uniform. That would add noise instead of removing it.

The thing I must confirm before doing this is that the field types really expose these four members publicly. If any of them is an explicit interface implementation on the concrete soft-key type, the code stops compiling without the cast. I need to look at how the fields are declared and what SoftKeyInfoFactory.CreateInstance returns. If the fields are typed as an interface that derives from ISoftKeyInfo, the members resolve the same way with or without the cast. The quieter risk is a class that declares its own Name, HelpContext, Click or Enabled with the new modifier. Then removing the cast would bind to a different member and change behavior without any compiler error. I'll check the type hierarchy for hidden members before relying on the plain form. The Click assignment also needs a look: it has to stay a plain assignment and not turn into something with different semantics, such as an event subscription.

Only this file should need to change. The casts are purely local, and the handlers (OnSelectAll, OnDeslectAll, OnMoveUp, OnMoveDown, OnSelectDeslect, OnSaveChangesAndExit, OnExitWithoutSaving) and the this.Add calls stay as they are. Once the casts are gone, the using directive that brings ISoftKeyInfo into scope might have no other use here. I'll check that and remove it only if it's truly unused.

A test should pin down that the behavior is unchanged. After construction, each of the seven keys should have the expected Name string, label text, ButtonStyle and HelpContext (3617 for Select All through 3623 for Exit Without Saving). Invoking each key's Click should reach the matching handler. The menu should contain the keys in the same order. For the handler, raising the selection-overflow change should leave _saveChangesAndExit disabled when SelectionOverflow is true and enabled when it is false. Running these through the ISoftKeyInfo interface would also catch the case where a hidden member made the direct assignment go somewhere other than the value the rest of the system reads.